The gateway command handlers still check incoming command types against the old CommandType codes, such as ON_CUSTOMIZED_PAYMENT_STOPPED. They need to recognise the mobile POS adapter's own command identifiers instead, and reply with a plain type 0 response. Otherwise the stopped-payment notification is not handled consistently with the other gateway commands.

Right now the customized-payment-stopped handler's run compares commandBase.type against (int)CommandType.ON_CUSTOMIZED_PAYMENT_STOPPED. Its getResponse stamps the reply with (int)CommandType.NO_INTERNT_COMMAND. The other gateway handlers are being moved to adapter-specific names like MOBILEPOSADAPERCOMMANDTYPE_DISCONNECT and MOBILEPOSADAPERCOMMANDTYPE_GETEVENT. So this one should match on MOBILEPOSADAPERCOMMANDTYPE_ONCUSTOMIZEDPAYMENTSTOPPED. The cast goes away because the comparison now uses the constant directly. I will write the response type as a literal 0, like the sibling handlers, rather than keep a reference to the old NO_INTERNT_COMMAND entry.

The result value of 1 and the rest of run stay as they are. I still need to check that the new constant's numeric value matches what the client actually sends, and that commandBase.type's type compares cleanly with it. A test should send the stopped-payment command code and expect run to return true. It should also expect a response with type 0 and result 1. Any other code should make run return false.